When the integrator is already running for user "alice" and a RUN request arrives for user "ali", the helper thinks the right user is already running and does nothing. The user check should match the exact user name, not a fragment of it, so that the requested user really gets started.

Before restarting, the helper reads the running integrator's command line and checks `fullCommandLine.Contains(user)`. That is a plain substring test, so "ali" is found inside "--user=alice" and the helper logs "Looks like it's already running with good credentials" and returns. It would also match the name appearing in some unrelated argument. I want to match a whole `--user=<name>` token instead: it starts at the beginning or after whitespace, takes the flag case-insensitively, escapes the user name, allows matching optional quotes, and ends at whitespace or the end of the line. The quote handling matters because `GetCommandLine` on Linux currently joins the /proc cmdline on spaces with no quoting. I'll change it to quote any argument that holds whitespace, which is how Windows shows the command line, so both platforms produce the same shape for the regex.

In the test, after alice is started, I run a RUN for "ali" and assert that the integrator now runs with "--user=ali". I also add a "Started: --user=ali" line to the expected integrator log, between the alice and bob entries.